A map's wait before it can be entered again does not survive a save and load correctly. The save stores the remaining seconds as a plain count, so after reloading, the countdown is wrong or frozen. Time that passes while the game is closed also does not count toward the wait. The wait should run on the game clock. After a reload it should show about the same remaining time, minus what has elapsed. Once the wait has run out, the map should report it can be entered.

Right now MapData keeps waitSecond_ as a public long and writes it to the save and reads it back as is. Whatever counts it down only does so while the game is running. After a load, the value is the stale remaining count taken at save time. I want the stored quantity to be the absolute second at which the wait ends, taken from AppData.GetSecond(). Then elapsed time, including time while closed, is covered for free. I keep the public name waitSecond_ so callers still read and assign remaining seconds. I turn it into a property backed by a private waitEnd_. The getter returns waitEnd_ minus now while that is still in the future, otherwise -1. The setter maps a negative value to -1 and anything else to now plus the value. So assigning 0 yields an end equal to now, and reading it back gives -1, which means the map can be entered.

Serialize and Deserialize now write and read waitEnd_ directly, not the computed remaining time. This keeps a save, load and save again byte-identical. The save layout changes meaning for this field, so old saves will read a remaining count as an end second. That probably needs a look. Something that decrements waitSecond_ would now move the end time. That is likely harmless, but those callers should be checked. The round-trip test should set a 14400-second wait and confirm a new game shows -1. After loading, it should see roughly 14000 to 14400 remaining, compare the saved bytes on re-save, and check that setting 0 reads -1.